The entity detail panel makes several decisions by comparing against bare integers. It hides the rank line when the gender info ID is 2 or 4, shows the "no cloth" mask when a human has no equipment under key 1, treats entity type 2 as an environment object, and looks up general interaction 33 for the chase tooltip. Someone reading the panel cannot tell what these numbers mean, and they could silently drift from the definitions the rest of the game uses. The panel should state each of these checks by name, and its behaviour should stay exactly the same.

In `PanelEntityDetail` the rank row is enabled unless `genderInfo.ID` equals 2 or 4. The no-cloth mask appears for a human whose `EquipMap` is null or lacks key 1. The environment-object branch fires when `mEntityData.Type == 2`. The chase display func calls `GetGeneralInteraction(33)`. The comments next to the first two checks only restate the numbers, for example "every gender info ID except 2 and 4", so the real intent is hidden. Each number is probably a value of an enum the project already has. The existing comment "处理Type.EnvironmentObj类型单例" already names EnvironmentObj, which points that way.

I plan to replace each literal with a cast from its enum member: `GenderType.Animal` and `GenderType.Robot`, `SkillCategory.Socal` for the clothes slot, `MapEntityType.EnvironmentObj`, and `GeneralInteractionType.Chase`. I keep the `(int)` casts because the fields and keys being compared (`genderInfo.ID`, `EquipMap` keys, `Type`, and the interaction lookup argument) are ints. Changing those APIs to take enums would spread well beyond this panel. I also update the two comments so they describe intent rather than numbers. The misspelled `Socal` is the member name as it is, so I use it unchanged.

The main risk is a wrong mapping. Before relying on a name I still need to confirm the actual values: Animal must be 2, Robot 4, Socal 1, EnvironmentObj 2, and Chase 33. If any one differs, the refactor quietly changes behaviour. Whether `SkillCategory` really keys `EquipMap` is the least obvious of these and deserves a closer look. No other file needs to change. A check would cover several cases. The rank row should be hidden for animals and robots and shown for other genders. The mask should appear for a human with no equipment and for a human missing the clothes slot, and not when the slot is filled. Environment objects should still get their sprite. The chase tooltip should still resolve the same interaction.